The form's code has misspelled and odd member names: the folder browser for picking the music folder is called `myMusicPathDilog`, and the property holding the loaded library path is `ExEmEllFile`. These names are hard to read and search for. Give them plain, correctly spelled names without changing behavior.

Two names in the form are awkward. The FolderBrowserDialog field `myMusicPathDilog` is declared in the form class. The designer-generated InitializeComponent constructs it and sets its RootFolder to MyComputer. musicPathButton_Click calls ShowDialog on it and reads SelectedPath from it. The string property `ExEmEllFile` holds the chosen XML path, or "empty". Form1_Load, button1_Click and go_button_Click use it to decide whether a library is loaded and to load it with XDocument.Load. I'll rename them to `myMusicPathDialog` and `XmlFile`. This is a pure rename, and the "empty" sentinel stays as it is.

The field name also appears as a string in the UI tests. ClickAnswering takes "myMusicPathDilog" to find the dialog by name, probably through reflection, so a compile-time rename alone won't catch it. I have to update both test call sites too, in LoadPlaylist and ChoosingTheMusicFolderShowsItInTheLabel. I should also fix the designer's comment header so it matches the new name. Those existing tests still pin the behavior: choosing a folder fills MusicPathDesc, and a playlist loads.